On the login dialog, pressing the button that asks for a verification code sends the request to the native core, but the app never hears what happened. When the core refuses, for example because of a bad account or too many requests, the user sees nothing and is left waiting for a code that will never arrive. The app should listen for the core's answer to a verification-code request. It should stay quiet when the answer is success and show the translated reason in the standard OK dialog when it is not. Without this, the user cannot recover from a failed request.

The main-scene logic class registers handlers with the CppMsgReceiver message handler manager when it starts, and removes them in the matching teardown. The handlers cover main-scene start, login result, logout and the safety-notice log result. There is no handler for CppMsgId.AppReqVeriCodeResult. Whatever the core sends back after a get-code click is dropped, so a refusal never reaches the user. The click side already works: the login dialog sends a GuiEvent carrying the account text, and the result message id already exists.

I'll add a handler, OnAppReqVeriCodeResult, next to OnAppLoginResult. It gets registered and removed in the same two places as the others, so it does not outlive the scene or get registered twice. The message is a CppMsgStrInfo whose first entry is either "success" or a numeric error code. On anything other than "success" I parse that entry as an int and show it through GuiCommonDlg.Instance.dlgOk.ShowMsg. The text comes from a translation function for verification-code error codes, TranslateReqVeriCodeErrorCode on LoginErrorCodeTranslate. I could reuse the login-result path, but request-code errors are a separate set of codes. A separate translator keeps their meanings from being confused with login failures. That translator probably still needs writing or checking alongside this.

Edge cases: a message with an empty infos list does nothing, because I guard on Count >= 1. If the first entry is neither "success" nor an integer, Int32.Parse will throw. That is acceptable only if the core keeps to this contract, and it is worth a look when the translator is written. Success shows nothing, because the code arriving is its own feedback.

The test should open the login dialog, set the account, and press the get-code button. It then checks that the outgoing GuiEvent carries CrtlIdDef.AppMain_Login_GetVeriCodeBtn and the account as its only info. Next it feeds "success" and asserts the OK dialog stays hidden. Then it feeds "11" and asserts the dialog is shown with the string the translator maps that code to. Finally it dismisses the dialog so later tests start clean.